When a DovozCP declaration is saved, the save logic treats ŽádostOZápisDoEvidence like a draft. It sends that declaration back to Pořizováno, while a brand-new declaration in Nespecifikovano gets no capture state. New declarations should be saved as Pořizováno, with Pořizováno also recorded as their previous state.

Right now the save handler checks whether dovoz.Stav is Pořizováno or ŽádostOZápisDoEvidence. If it is ŽádostOZápisDoEvidence, it sets PredchoziStav to Pořizováno. The comment describes this as a registry request dropping back to capture. That pairing looks wrong. A declaration that has reached the registry-request state should not be quietly returned to capture on save. Meanwhile a freshly created declaration, whose state is still Nespecifikovano, falls outside this branch. The state handling in the other forms is being reworked around Nespecifikovano and Porizovano-style states, so this form should follow the same pattern.

I swap ŽádostOZápisDoEvidence for Nespecifikovano in both the outer and inner conditions and rewrite the comment. Existing Pořizováno drafts keep their current path. Whatever the branch body does after the PredchoziStav assignment, and what the else path does with ŽádostOZápisDoEvidence now, still needs a look. A test should check that saving a Nespecifikovano declaration leaves PredchoziStav as Pořizováno. It should also pin down what happens when a ŽádostOZápisDoEvidence declaration is saved.